The texture helper's public method for loading the "another" alpaka sprites is misspelled as LoatAnother, and the doc comment on the enemy loader repeats the typo. Callers have to type the wrong name. It should be LoadAnother, so the API reads correctly and is easier to find.

Textures.LoatAnother loads alpaka_another from the "img/a_alpaka_1/alpaka_trans" resource. It then picks the escape walk frames by Data.alpaka_type: type 0 takes type 2's folder and any other type takes type 1's. The summary on StartEnemyAlpaka also names LoatAnother, because the enemy uses the same type swap. The method works. Only its name is wrong, and because it is public and static, the name leaks into every caller. I'm renaming it to LoadAnother and fixing the comment reference. Keeping a forwarding alias with the old spelling would only keep the typo alive.

Renaming breaks every call site, so each one has to move with it. That includes the call in AlpakaMain where level is 0 and the FieldRules test that calls it before triggering Escape. A project-wide search for "LoatAnother" should come back empty. I'm also fixing similar misspellings in the same pass: IsvalidNextDraw in Book, devide in Data, and GUI_BRINK/Brink in GuiUtils and its users. None of these change behavior. The existing FieldRules assertion on the "another" sprite share still pins the escape frames to alpaka_2 after the renamed call.